Some spots in the command description code are hard to read. One owner-node dispatch branch uses a pattern variable with the unclear name `childxx`. One title helper keeps a throwaway local it doesn't need. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the helper that builds a citation title turns the database record into a `CitationData` through `DbCitationManager.InitializeCitationDataWithDbSource`. It stores the result in `tmpData`, then passes that to `GetTitle(CitationData)`. The local adds nothing, so I can pass the call result straight through and keep the comment about the shared formatting path. In the owner-node dispatch, the `IDbChildRelationship` branch binds the variable `childxx`. It is unclear why it has that name, and it breaks the style of siblings like `task` and `sourceLink`. Renaming it to `childRelationship` makes the branch match the others.

Both edits only touch readability. Each branch still tests the same type, in the same order, and calls the same `CreateOwnerNode` overload, and `GetTitle` gets the same object. The name is only used inside the branch, so nothing else depends on it. Other cleanups in the project probably follow the same pattern and are worth a look. Any existing tests on owner-node creation and citation titles should pass unchanged; no new behaviour needs pinning down.